In the database helper class, several methods keep the result of an ExecuteScalar call in a local variable named only "obj". This happens in the table-existence check and in the execSqlInt and execSqlIntOne helpers. The name says nothing about what the value holds, and these methods rely on careful null, DBNull and boxed-Int64 handling that readers need to follow. I want these locals renamed so each name says what it holds: a count in the table check and a scalar result in the two helpers. Behaviour must stay exactly the same.

Today the table-existence check runs a COUNT(*) against SQLITE_MASTER through con.ExecuteScalar and stores the result in a local called obj. It parses that value's text into count, because a boxed Int64 would not survive a direct int cast. execSqlInt and execSqlIntOne also declare obj as null, assign it from sqlstr.ExecuteScalar inside a try, and then test it outside the try against null and DBNull.Value. If the value's text is non-empty they call Convert.ToInt32. execSqlIntOne also returns 10000 when the value is null or DBNull, and an exception also leaves it null. None of that logic is wrong. The trouble is that "obj" hides what the value means, and the comments have to make up for it.

I rename each local to match its role. In the table check it becomes countValue, since it only ever holds the boxed COUNT(*) result. In the two scalar helpers it becomes scalar, since they return whatever the first column of the first row is. I considered one shared name everywhere, but countValue in the table check says more than a generic name would. I also considered reworking the conversions, for example using Convert.ToInt64 or pattern matching. I reject that because it changes behaviour: today an out-of-range value raises OverflowException from outside the try, and that must stay as it is.

The rename must be complete within each method. Every read and write of the old local changes, and no reference may be left behind to shadow or break compilation. The comment in execSqlIntOne that says an exception "leaves obj null" has to name the new local, or the comment goes stale. No other files are touched alongside, but I still need to check whether anything elsewhere depends on these locals. Since they are method-scoped, probably nothing outside refers to them.

Tests should pin down that nothing changes. The table check should return true for an existing table and false for a missing one. execSqlInt should return 0 for MAX over an empty table and 5 for a boxed long 5, and it should still throw OverflowException for a value beyond Int32. execSqlIntOne should return 10000 for a NULL aggregate, for no row and after a failing statement, and 0 for an empty-text result.